The board test suites repeat the same clock-offset parsing and the same reboot scenario in each program's tests: 002, 003 and 004 each have their own copy. A fix to either one has to be made in several places. Each program's tests should check both behaviours through one shared helper on the running-board test class.

Today each test class does the same work itself. Programs002 has a module function, ClockOffsetInHours(output), that splits the output on "Board clock set to " and takes the next 19 characters. It parses them as yyyy-MM-dd HH:mm:ss, subtracts UtcNow and rounds the hours. The 003 and 004 tests repeat this inline. The reboot tests in all three follow one pattern: wait for "LOCAL IP:" for up to 60 seconds, send netduino:reboot over the web port, wait up to 10 seconds for "Board restarts", then wait for "Board clock set to" a second time within 30. They differ only in part name, port, and 004's password command first.

I'll put ClockOffsetInHours on RunningBoard as an instance method that reads its own Output, and add a shared AssertRebootRestarts(part, port, ParamArray before). The before commands are sent in order ahead of the reboot, which covers 004's password. A shared sub on the board class fits better than a module in one test file, because three projects use it. Offsets of 1 or 2 hours should still pass, which allows for Dutch winter and summer time.